Several device settings misbehave. Reading the current profile name misbehaves when the active profile is not the first one, and reads can disturb memory. With per-key mode off, applying a global actuation point of 1.5 mm or more sends a wrong-length record, so the keys do not get the value. The backslash key in the layouts is not matched by name in the key table. Each should work reliably and be covered by tests that fail today.

GetCurrentProfile hands DeviceApi_GetCurrentProfile an empty byte array where the daemon writes the profile index, a DWORD, next to the name. A write into a zero-length buffer probably goes unnoticed when the index is zero, but with a later profile it lands in memory the caller does not own. The fix is a 4-byte array. The test sets "Profile 3", reads it back 100 times and then forces a GC. That way a corrupted heap is likely to show up as a failure rather than stay silent.

SetTRIGGER_TRANSLATE_Glo computes its length as Marshal.SizeOf of one entry times size, then narrows it to a byte. The existing comment already warns that this holds only while size is at most 28. The actuation page passes the slider value as size, so anything above 28 wraps. Yet only one marshaled entry, 9 bytes, is ever sent, so the length should be that entry's size whatever size says. Clamping size, or fixing only the caller, would leave the SDK call fragile. I still change the caller to pass 1, and I scale the value by MakeRtPs in both the per-key and global paths. The stored profile fields should be cbMakePos and cbBreakPos rather than the distance fields. The test sends a cbIndex 0xFF record with cbMakePos 30 and size 30, then checks that key 9 reads back 30.

The layout strings Apx_LayoutStr and Apx_Cus_LayoutStr both contain a backslash token. The test pins that, with quotes stripped, that token is a key of Relation_Table.Normal_KeyBox in each layout, and it names the token on failure. Nearby UI fixes are the SOCD on path, which should store cbSocdstate after success, null-checked swatch lookups, handlers that are not subscribed twice, and hex Tag comparisons in unCheck. These fixes need no device tests.